The NTree field that tells whether a WaitForEnd step keeps going after the player loses is named m_flag. The name says nothing about its purpose, so dialog code that reads it is hard to follow. Give it a name that states that meaning, with unchanged behaviour.

Today NTree has a public bool m_flag, and only the comment above it explains that it marks a WaitForEnd step that goes on after a defeat too. In Dialog_Base, AddWaitForEndInstruction copies its afterDefeat argument into that field. At the end of a battle, the handler checks won || m_current.m_flag: it calls Next(0) if either is true and Finish() otherwise. A reader of that condition cannot tell what m_flag means without going to NTree, and the generic name invites reusing the field for something unrelated. I'm renaming it m_afterDefeat so it matches the parameter that sets it. I'm not adding a new type or enum, since one bool fully covers the case.

This is a pure rename, and the logic stays as it is. I need to update the declaration in NTree and both uses in Dialog_Base. Other files probably touch the field too, and any code that reads or writes it by name needs to change with it. If dialog trees are stored anywhere by field name, that also needs a look. A test should confirm that a WaitForEnd step marked afterDefeat still advances after a loss and an unmarked one still finishes.